In the data source's Filter window, every row after the first has an operator box: And, Or, And not, Or not. The widget and the data design view's preview ignore that box and always join the rows with AND. Choosing Or or a negated operator therefore has no effect, and the user sees rows they meant to exclude, or misses rows they meant to include. The rows should be joined by the operators they show, reading the way SQL reads them (NOT, then AND, then OR). The widget and the preview must agree, and tests should cover both.

Today the engine's Where and Having, and the query builder's Where behind the preview, each gather their filter conditions and join them with " AND ". A FilterColumn carries SelectedOperator, the value the row's box writes through LogicalOperatorIntoIndexConverter, but nothing reads it when the query is built. That is the whole cause: the operator is stored but never used.

I want one shared join routine, called from all three places, so the widget and the preview cannot drift apart. Each place would pass its conditions paired with their FilterColumn, plus the data source's initial filter rows. The mapping is LogicalEquals to OR, LogicalGreater to AND NOT, LogicalGreaterOrEqual to OR NOT, and anything else to AND. The first row's operator is hidden (None) and does not count.

I considered wrapping each step in its own parentheses, left to right. I rejected it because the user reads the rows as an expression, and plain SQL precedence is the least surprising rule. So the window's rows form one group, joined in order by their operators and left unparenthesised inside. The group as a whole goes in parentheses, and any filter that is not one of those rows stays ANDed outside it, so an OR cannot leak into the other conditions.

There are edge cases. A filter that keeps every row produces an empty condition and must be skipped, so the next row attaches to the group instead of starting one. If the first real condition comes from a row, its operator is ignored, because it opens the group. If the initial filter list is null, I treat it as empty, which keeps the old all-AND behaviour. Measure rows reach Having, and they should follow the same rule.

The test file needs work before it can cover this. The existing date and boolean test builds its SQLite file inline, and its widget and preview each take a single FilterColumn. I'll move the file setup, schema reading, engine and report into a helper, OnSalesFile. It takes the table's SQL and a callback that receives a column lookup and widget and preview functions, and those functions take a List<FilterColumn>. The old test keeps its four assertions, now passing one-item lists. The file also needs the Serialization namespace for OperatorType.

The new test uses a sales table with product, region and amount. Each row keeps one ticked value, built with ListRow, and is written through Write with a fresh Filters. With Apple first and East second, the expected widget results are Apple=10 for And and Apple=14 Pear=43.5 for Or. And not should give Apple=4, and Or not should give Apple=14 Fig=9 Pear=6 Plum=2.5. The last case has three rows: Apple, then Or East, then And Pear. Read as Apple OR (East AND Pear), it should give Apple=14 Pear=43.5 in the widget and 10 4 43.5 in the preview. That pins down both the precedence rule and the agreement between widget and preview.